The toolbar's Diseño menu is empty today, so a user who rearranges a grid's columns cannot save that layout or drop it and go back to the default. The menu should offer "Guardar diseño" and "Eliminar diseño" on every screen that has a Diseño delegate. Saved layouts must be stored in the same format the screen already reads when it loads, so they come back on the next load.

The hosts already take a FuncionDiseño delegate, call it when they load, and deserialize what it returns into DiseñoRejillas. The menu exists but has no items, and nothing ever calls the delegate with Guardar or Eliminar. I will add two items to the sub-menu that reach IAnfitrion.Boton as "GuardarDiseño" and "EliminarDiseño". The list host, the cab/lin host and the user control each have their own switch. I do not want three copies of the serialization, so a static ReglasDiseño.Ejecuta will hold the rule. Each host passes in its current-layout getter and a lambda that wraps its own delegate with its context and screen type. The rule then does not depend on WPF and can be tested.

Saving has to match how the load reads the layout back: XmlSerializer output taken as a string and encoded as Unicode bytes. Eliminar passes null and should not call the getter at all. A test should run both operations. It should check that they arrive in order, that the saved bytes round-trip through the load's deserializar with grid names and layouts intact, and that Eliminar never reads the grids.